The single-panel static report window lacks several commands that other report windows offer. From it, a user cannot open the panel's notes. They cannot mail either the report or the panel's table as an Excel file. They cannot connect the panel's query live to the cube in a window of its own. They also cannot send the panel to the dynamic document generator or the report to the static report generator. The window should support these commands the same way the multi-panel report window does, so users get the same options whichever layout a report uses.

Today this window holds its panel only as its Tag, and it exposes nothing beyond the property just above the class end. The menu handlers and mail hooks that the main window calls on other documents have nothing to reach here. The multi-panel window is gaining the same set, working on its current panel. There, the report is the window's own QueryStaticReport and the panel comes from CurrentPanelSource. So the shared logic should stay in StaticReportSourceCommon and MailAttachments, and each window should only supply its report, its panel and its grid.

Here the panel is the Tag. I'll add a private ReportPanel property that does a TryCast of Tag to QueryStaticReportPanel, so a missing or foreign Tag yields Nothing and never throws. Each command but OnMenuTableConnect and OnMenuAddToDynamicDocumentGenerator then guards its own inputs. OnNotes exits if CubePlayerResultsTableSource is Nothing. GetMailFile returns "" without a panel, and otherwise asks StaticReportSourceCommon.GetMailReportFile for the panel's QueryStaticReport. GetMailExcelFile needs both the panel and the table source; it sets MyItemName to the panel's ItemName and exports the GridQueryControl. OnMenuTableConnect overrides the base and calls LoadPanelInWorkspace. The two generator commands pass the panel to AddPanelToDocumentGenerator and the report to AddReportToStaticReportGenerator. The dashboard and add-all-panels commands of the multi-panel window don't apply to a single panel.

I pass the panel through to LoadPanelInWorkspace and AddPanelToDocumentGenerator without a guard here, so whether they accept Nothing still needs a look. The menus and the main window's mail dispatch probably need wiring for this form type. Tests should pin that each command is a no-op, or returns "", when the Tag isn't a panel or there is no table source. They should also check that the Excel item name is the panel's ItemName.